The blend-state members of eRenderState are being renamed across the codebase so colour and alpha factors read consistently: SrcColourBlend, DestColourBlend, SrcAlphaBlend, DestAlphaBlend and ColourWriteEnable. The text editor's cursor drawing in CursorComponent still uses the old names SourceBlend, DestBlend and DestBlendAlpha, so it will not build against the updated enum. The cursor should keep drawing exactly as it does now, using the new names.

The cursor render path in CursorComponent reads the current AlphaFunc, DestBlend, SourceBlend and DestBlendAlpha from States.GetCurrent() and keeps them in renderState through renderState4. It then sets its own values: AlphaFunc 4, DestBlend 3, SourceBlend 4, DestBlendAlpha 3. It draws the cursors and restores the saved values. The only issue is naming. Other files that set blend state are moving to SrcColourBlend, DestColourBlend, SrcAlphaBlend and DestAlphaBlend. This file uses SourceBlend, a spelling that differs even from the SrcBlend used elsewhere, so it needs its own mapping. SourceBlend becomes SrcColourBlend, DestBlend becomes DestColourBlend, and DestBlendAlpha becomes DestAlphaBlend.

I only swap identifiers, which is a one-to-one rename. The numeric values, the save-and-restore order and the restore sequence stay as they are, so the pixels drawn should not change. I leave the source alpha factor alone because this code never touched it, and setting it now would change behaviour. AlphaFunc keeps its name. The other components using the old names need the same rename, and a project-wide search for the old members should confirm none are left. Beyond a clean build, a useful check is that after the cursor draws, all four states read back their values from before the draw.